Several places in the Lambda form and print code use one-letter locals and parameters: n for a type or table name, f for the DPI width factor, k for pixels per millimetre, o for the output record, and create for a button. Reading or reviewing this code means working out from context what each letter holds. I want these names to say what they hold. The file should also drop a redundant namespace qualifier and any usings left unused. Behaviour must not change at all. The point is readability, so that later changes to DPI scaling, table layout and printing are easier to follow.

This is a readability pass, and nothing it touches should change what runs. The table-name property strips a "Table_" prefix through a local called n. DPISizeChange reads ControlsManager.GetInstance().AdjustmentWidth into f and returns early when it equals 1f. Otherwise it widens every cell and fixed-cell rectangle through Widen(r_, f_) and rounds each row's Width up with Math.Ceiling. The loop that builds RowLists from numbered tables keeps the numeric suffix in n and uses it for both the field number and "rowList" + n. FormMDIBase_CalculatedCell raises ChangeSaveState with System.EventArgs.Empty.

The problem is that n means "type name" in one method and "table number" in another, and f hides the fact that it is a width scale. I'm renaming them to typeName, tableNo and scale, and Widen's parameter to scale_. The trailing underscore stays, which probably matches how parameters are named elsewhere in the project. I considered folding the repeated Widen calls or restructuring the row/list branching in DPISizeChange, but that would mix a refactor with behaviour-sensitive arithmetic. The casts and ceilings there decide pixel positions, so I leave every expression exactly as it is and change only identifiers. For the event argument I drop the System. qualifier. That only compiles if a using System is in effect for this file; the Math calls here probably rely on it already, but I still need to check the usings.

The same naming issue shows up beside this file. In the print routine, k becomes pixelsPerMm, which says that DpiX/25.4 converts millimetres to pixels, and ToPixel's k_ parameter follows it. The OutRecClass local o becomes outrec. It is passed by ref to OnDataManager, onJudgeJyoken and onProcessData, so each ref argument has to be renamed together with the local. In the form-creation dialog the button local create becomes buttonCreate, matching the Name it already has. Two other files have using directives that nothing uses, and I remove them. Before removing System from the print-related file I need to confirm nothing there uses Math or other System types. The compiler will tell me if I'm wrong.

The edge cases are about hidden shadowing and scope rather than logic. A new name must not collide with a field, property or lambda parameter in the same scope. scale, typeName and tableNo need a quick check against members of the class. In the print loop, outrec must not clash with anything captured. The lambdas in the numbered-table query use t, so tableNo is clear of them. The early return at 1f and the use of Substring(6) stay the same.

Because behaviour is meant to be identical, the test is mostly that everything builds and the existing behaviour still holds. DPISizeChange at a scale other than 1 should give the same cell bounds and row widths as before, with X truncated and Width rounded up. Generated RowLists should still be named "rowList" plus the table's numeric suffix, and their field numbers should follow id_D_no_column. Printed output positions should not move.